When picking curves one by one in Revit, pressing Escape to finish makes the cancellation exception escape the picking loop, so the curves already chosen are lost. Cancelling should simply end the selection and keep and return every curve picked so far.

The loop asks for one element at a time with a prompt. The prompt is either the generic pick-point string or an entry from str, chosen by num and by how many vertices are already collected. The code calls sel.PickObject and wraps the result in GetElement. It also checks revitElem for null, but that check never helps on cancel. PickObject throws Autodesk.Revit.Exceptions.OperationCanceledException instead of returning null. The old comment admits that on cancel "the loop ends through that exception", so the exception leaves the method and the ids in the dictionary are never returned. Any caller that does not catch it loses the whole selection.

I'll wrap only the PickObject/GetElement call in a try and catch that one specific cancel exception, then break. Any other Revit exception still propagates, and the existing null check stays as it is. A test should cancel after zero, one and several picks. After several picks, the already-picked unique ids should come back. After zero picks, the result should probably be an empty collection rather than an error.